When orders load successfully, My Orders shows the no-internet screen if the user has no active or past orders, and the success state uses a value that does not fit the page's state setup. An empty order list should appear as an empty state, and a non-empty one as the normal idle view.

Today, after loading orders, MyOrdersViewModel sets DataState to DataState.Success when ActiveOrders or HistoryOrders has anything, and to DataState.NoInternet otherwise. That is wrong because we are inside the success branch, so the network worked. A user with zero orders gets told they are offline. The state names also look out of step with the page. The same kind of rename appears in MySubscriptionsViewModel, which now uses Subscriptions and NoAnySubscriptions. So I will use DataState.Idle when there are orders and DataState.Empty when there are none. The no-internet state stays only on the else path, which is left as it is.

The ObmeLia.Services.Model using is not needed here, and other view models are dropping the same stale imports, so I will remove it. I still need to check that the page's state views are keyed to Idle and Empty. A test should check that a load with no orders gives Empty and that any active or history order gives Idle.